The small driver program that builds a linked list of nodes, walks it with an iterator, prints each element's offset and the count, then frees everything, still calls the list helpers by short, unclear names such as bra, bzr, bqw and bvn. The helpers it depends on are being given descriptive names elsewhere, so the program must follow or it stops building. It should read as plain list code and produce the same output as before.

The driver constructs a std.tw list, reads the head node out of its first field, and then appends count nodes. Each new node gets its next link set to the head and its prev link set to the old last node, and the size field is bumped. It then walks from the head's next link with a std.wi iterator, prints each element's offset from its node, prints the size, frees each node, and finally releases the head's storage. Every step goes through Module1 helpers whose names say nothing, so the link-splicing order can only be checked against the helper bodies. Since those helpers are being renamed, the old calls will no longer resolve.

I map each call to the new name that matches its role. That means the node link at offset 0 and at offset 4, the element at offset 8, the size at offset 4 of the list object, list and iterator construction, node allocation, and the two free paths. Many of these names are now shared across the different list families and are picked by pointer type. So the argument types here, std.tu and std.tw, must select the intended overload. Whether an iterator overload taking std.wi exists under the new name still needs a look. For node allocation I pass the list cast to std.tx*, the way BuyNode does, instead of null. Its allocator argument is probably unused, but this keeps the two callers consistent.

The main thing to verify is that behaviour stays the same. Each element should still report offset 8, the printed count should equal the number of nodes requested, and the head should be released through the storage-only free. The existing list tests using the new names should keep passing.